The price traceability report still refers to the old price-status names (Vigente, Sin_precio, Requiere_revision, Vencido, Manual_no_validado) and the old labour resource type Mano_obra. The project is moving to the new vocabulary: OK, FaltaPrecio, RevisarProveedor, PrecioVencido, ManualSinRespaldo and ManoObra. The service needs to use those names so the solution builds and every screen and export shows the same status labels. How materials and APU resources are classified, sorted and merged must stay exactly as it is today. Only the names change.

The traceability service classifies each price source and reports it. For a material, `ResolveMaterialStatus` checks in this order. A non-positive UF price means no price. A missing material row means it needs review. A set `FechaPrecio` that the project considers expired means expired. An `EstadoPrecio` of "ManualSinRespaldo" means manual and unvalidated. "ImportadoSinValidar" means it needs review. Anything else is current. `ResolveApuResourceStatus` runs a similar chain for APU resources: no base price, then labour or subcontract resources with non-positive `HHUnitarias`, then a non-positive `Rendimiento`, then a manual source with no supplier, and finally an expired date. After that, rows are grouped by origin, code and usage and merged. The current ones sort after the problem rows, and rows within each group are ordered by code.

The problem is vocabulary, not logic. The status enum and `ApuTipoRecurso` are moving to PascalCase names that describe the action to take. Other parts of the codebase already use `ApuTipoRecurso.ManoObra`. This service still names the old members, so it has to follow. Renaming each reference is the right fix. Keeping aliases or mapping old names to new ones at the boundary would leave two vocabularies for the same five states, and that is exactly the inconsistency being removed.

The mapping is one-to-one. Vigente becomes OK, Sin_precio becomes FaltaPrecio, Vencido becomes PrecioVencido, and Manual_no_validado becomes ManualSinRespaldo. Requiere_revision becomes RevisarProveedor everywhere it appears. That covers four places: a null material, an imported-unvalidated material, and the two APU data-quality checks (missing HH on labour or subcontract, and a zero yield). Those branches already shared one status, so collapsing them onto one new name changes nothing. The `is ManoObra or Subcontrato && ...` expression keeps its shape. The `or` pattern binds before `&&`, so the HH condition still applies to both types.

Everything that compares against the "current" value has to move to OK together. That means the `OrderBy` that puts OK rows last and both checks inside `Merge`, which pick the first non-OK status from a group. If even one of these kept an old name, the build would fail. If one compared against a different value, the sort or merge would silently misbehave. I also keep the two deliberate date rules as they are. A material with a default `FechaPrecio` is never treated as expired. A resource date is passed to `IsPrecioVencido` even when unset. Whether the second rule is right is a separate question, and this rename is not the place to settle it.

Other consumers of these enum values still need a look. That includes UI bindings, report labels, filters and anything that converts the status to or from text. If a status is ever persisted by name, already-saved values such as "Vigente" would no longer parse, so I need to check how it is stored before I consider the rename finished. Any switch expressions over the enum elsewhere will fail to compile until they are updated, which helps find them.

Tests should pin each branch to its new name. Cover a zero-priced material, a null material, an expired dated material, an undated material (which should come out OK), the "ManualSinRespaldo" and "ImportadoSinValidar" states, and a clean material. For resources, cover a zero base price, ManoObra and Subcontrato with zero HH, a zero yield, manual without a supplier, and expired. A further test should group several rows with mixed statuses and assert two things: the merged row takes the first non-OK status, and OK rows sort after the rest.